The test suites keep their own copies of the same helpers. One helper asserts that no "Error:" lines appear in the host log. Another steps frames until the loading screen hides. GameSystemsTests and GameFlowTests each define both, and GameScene.LoadThroughLoader inlines the same frame loop. I want one shared definition of each, so the loader wait and the error check behave the same everywhere and only need changing in one place.

There are three copies of the loader wait. GameSystemsTests has a static FinishLoading(GameScene) and GameFlowTests has an instance RunLoader(). GameScene.LoadThroughLoader inlines the loop. Each one runs Host.Step() for at most 200 iterations while Loader.gameObject is active. Both test classes also define an identical NoErrors that checks Host.Log for lines starting with "Error:". The copies are identical today, but if one drifts, say in the iteration cap or the condition, the suites would quietly disagree about what "loaded" means.

The loop depends on the scene's Loader, so it belongs on GameScene as a public RunLoader() with the same 200-step bound and activeSelf check. LoadThroughLoader can then call it instead of repeating the loop. NoErrors uses no scene state, so it fits better as a protected static on TestBase, which both suites already derive from. Each call site becomes s.RunLoader(): the level-load, tutorial-skip and save-me reload tests in GameSystemsTests, and the level-select, completion, retry and next-level tests in GameFlowTests. The local helpers then go away. This is a pure refactor with the same semantics, so the existing tests are the check. They should still end on the expected scene names ("Level1", "Level2", "Menu", "LevelSelect") with no logged errors.